The OptimizationManager partial class no longer builds. Several of its files each define their own copy of the same preset (TurnLow appears more than once, and so does TurnHigh). The shared fields are declared twice. The Update paths call preset, GUI-refresh and motion-blur helpers under names that do not match the methods that are actually defined. Each member should be declared once and every call site should use the real names, so the project compiles again. Quality levels 0, 1, 4 and 8 should keep mapping to their presets, followed by the post-change refresh and the motion-blur sync.

This file defines a TurnLow preset at the top of the partial class. It switches every render camera to its SD or Low texture, sets the locator texture's filter mode to Point, and turns off bloom, antialiasing, vignette and SSAO across the board. Another part of the same partial class also defines TurnLow, with different contents: it keeps the locator's BloomOptimized and Antialiasing on and uses Bilinear filtering. Two methods with the same signature in one partial class cannot both exist, so the class fails to compile. The same problem affects TurnHigh and a block of duplicated public fields (the HD render textures, the RTCam GameObjects, CamVisual, CamPlayerFactory, colorCorrection, vignette and noiseTexture).

The second problem is in the Update branch here. It calls TurnUltra for level 8, ActivateGraphicsWhenChangeQuality after a level change, and ActivateMotionBlurWhenActivated on every pass. The sibling files call the same operations by other names again: veryLowPC, hightPC, refreshGUIRender, refreshMotionBlur, applyRenderTargets and so on. I plan to settle on one vocabulary: TurnVeryLow, TurnLow, TurnNormal, TurnHigh, TurnVeryHigh for presets, and for the post-change and motion-blur steps the names the rest of the class uses. Here that means TurnVeryHigh for level 8, cohesion for the post-change refresh, and ActivateMotionBlur for the motion-blur sync. I still need to confirm that cohesion and ActivateMotionBlur are actually defined somewhere in the class with no parameters. I also need to confirm that exactly one TurnLow, TurnHigh and TurnVeryHigh remains after the cleanup.

I am removing duplicates rather than renaming one copy of TurnLow into something like TurnLowAlt. Renaming would keep two diverging presets for the same level, and nobody would know which one level 0 is meant to get. One definition per preset is the point.

That choice has a cost I need to watch. The surviving TurnLow decides what level 0 actually does, and the copies disagree. This file's version disables the locator bloom and uses Point filtering; the other copy enables the bloom and uses Bilinear. I need to check which body remains and accept that level 0 may look slightly different. Both versions share an assumption: the locator camera must already have a targetTexture, or the filterMode assignment throws. Both also assume every named camera carries every named component.

The Update flow should stay the same apart from the names. Level 0 calls TurnLow, 1 calls TurnNormal, 4 calls TurnHigh, and 8 now calls TurnVeryHigh. Any other level applies no preset but is still stored in lastQualityLevel, and the post-change call still runs after that assignment. The Debug.Log stays, and the motion-blur call still runs outside the change check on every pass through that branch. The comment that mentions the post-change method by name should use the new name so it does not point at something that no longer exists. The sibling files need the same treatment at their call sites and in comments such as the one in testex2.

For verification, the main check is that the project compiles with a single declaration of each preset and field. Beyond that, a play-mode test should cycle QualitySettings through 0, 1, 4 and 8. It should assert that each level sets the expected target textures, for example rTex_vmapSD at level 0 and rTex_vmapHD at level 4. It should check that both LG cameras and both city-map cameras share one texture, and that lastQualityLevel updates even for an unmapped level such as 2. It should also check that the motion-blur component's enabled flag follows SavedPreferences.motionBlur.